The alarm compile step no longer builds now that the alarm option types, including `AlarmEnum`, have moved into their own per-function namespace and the localization interfaces have moved under `FENTATIA.Localization`. The same breakage shows up in the other function compilers and the BACnet and Modbus note and map builders. The code needs to build again with behaviour unchanged: the same checks, the same messages at the same severity, and the same signal filters for each alarm type. This matters because compiling a project is blocked until it builds.

Right now `CompileAlarm` does its checks in a fixed order. It logs a warning through `Model.LogHelper` when `TitleAlarm` is empty. It logs an error when no input signals link, and the input filter comes from `LocalGroupHelper.GetFilterAlarmSignals` called with the alarm's `SignalType` cast to `AlarmEnum.AlarmType`. It logs info when no command, output or feedback signals link. Last, it compiles the local RTC list. The cast needs `AlarmEnum` in scope. That type now lives in `FENTATIA.ObjectModel.OptionModels.Functions.FnAlarm`, and nothing in this file imports that namespace, so the file fails to compile.

The obvious fix is to import the new `FnAlarm` namespace and keep using the short `AlarmEnum.AlarmType` name. Other files in this reorganisation use an alias for `AlarmType` instead. Here the cast reads clearly enough with the enum name, so a plain using is enough. I will also import `FENTATIA.Model.Core.Functions` and call `LogHelper` directly, without the `Model.` prefix. That prefix depended on how the compiler resolved a `Model` namespace from this file's position, and it probably stops resolving the same way after the move. I still need to check that `LogHelper` really is reachable through that namespace. I also need to check that no other imported namespace, such as `FENTATIA.Model.Core.Functions.v2` or `LocalGroup`, has its own `LogHelper`, because that would make the call ambiguous. A using directive brings in the members of `FnAlarm`, not the name `FnAlarm` itself, so it should not collide with any `v2` function type of that name. That is the kind of clash the car-heating map avoids with its `Fx` alias.

The same kind of edit is needed across the project. Other compilers need their `FnMath`, `FnMultigate` and `FnDctOutputAnalog` namespaces. The BACnet and Modbus note builders need the whole set of function namespaces, plus `ILocalizationKey` from `FENTATIA.Localization.Interfaces` in place of `ResourceLoader.Interfaces`. The temperature-zone map has a stale `using static` to remove. I will keep every edit to usings and name qualification only, with no change in logic.

A test should confirm that the behaviour stays the same. An empty title should still produce the `AlarmOnWebString` warning. Missing inputs should still log `NoInputSignals` as an error. Missing commands, outputs and feedbacks should still log their messages at info level. Each `AlarmType` value should still pick the same input filter.